The site tests jump straight to admin pages by typing their URLs, so they never check that those pages can actually be reached from the links a user sees. A broken or missing link would go unnoticed. Tests should be able to reach a page by following its link caption, the way a person would.

Today the test browser class can Get a URL, Post a form, and PostBack to a __doPostBack target. Nothing lets a test follow an anchor on the current page, so tests such as the category, edit-info and album ones call Get on hard-coded paths. I want a helper that takes a visible caption, finds the matching anchor in Html, asserts it exists, and sends a GET to its href. The href is resolved against the current Url, so relative links work. I build the pattern from Regex.Escape(caption) and match case-insensitively. If no link matches, the assertion message names the caption and the page. I reuse the existing Attribute helper to pull out the href instead of capturing it separately.

The pattern is deliberately narrow: an anchor with only an href attribute and the caption as its whole content. Anchors with extra attributes or nested markup will not match. If a caption appears more than once, the first match is used. The callers then switch to navigating through Click, for example from the admin home to "修改密码". That way the tests pin down that each of these links is really present on the page it leads from.